The thread-based scheduler needs a reusable way to start a dedicated thread for each code block. Callers also need control over how those threads are created: what they are named, what priority they run at, and whether they are background threads that won't keep the process alive. Right now there is no single place that sets these before a thread starts. Without that control, a scheduler's threads can block application shutdown or run at an unsuitable priority.

The generic scheduler type in this file uses threads and takes a TWaitRule for waiting on a Future. Thread creation should live in one small helper so the generic class doesn't repeat it. I'm adding a non-generic internal sealed class, ThreadSchedulerInternal, with a Run(ThreadStart, string name) method. It creates a Thread, applies the name, the stored Priority_ and IsBackground_, and then starts it. Priority and IsBackground are plain get/set properties. I'm keeping this non-generic, rather than putting the logic in the generic scheduler, so the settings and the code that starts threads are shared no matter which wait rule is used.

Defaults matter here. Priority starts at ThreadPriority.Normal. IsBackground starts false, so threads are foreground by default and will keep the process alive until they finish. Both properties must be set before Run is called, because they are copied onto each new thread as it is created and never change threads that are already running. The generic scheduler probably needs to hold an instance of this helper and expose or forward these properties; I still need to check that. Tests should confirm that a started thread gets the given name, the configured priority and the background flag, and that changing a property afterwards only affects threads started later.